The job tests for notification preferences and for adding a payment card only check the services underneath, never the screens a user goes through. Two user-facing behaviours are untested. The first is the prompt to enable notifications that should appear when a later session starts while the device's notifications are switched off. The second is the card form's handling of a declined card: the error, then an alert that blocks Save until it is answered, then a normal retry. These tests should drive the real app start and the real form so that regressions in these flows get caught.

Both tests already exercise the backend and the service layer. The notifications test flips the personalized sales alerts option and waits until the profile reports the change. The card test adds a card through the payments service and checks that `GetPaymentInfoAsync` lists it with the right last four digits. Neither test starts the app, so the popup shown at session start and the Add card form's error handling could break without any test failing. The environment now has `StartAppAsync`, which takes `MainActivity` through create, start and resume and attaches `PageDisplay`. It also has `WaitForAsync`, which polls on the main thread for up to 30 s. With those, I can extend these two tests rather than write new ones.

For the notifications prompt I need the app to believe this is not the first session and that the device has notifications off. I load the settings through `ISettingsRepository`, set `CurrentAppSession` to 1 and save them. Then I set `Android.App.NotificationManager.NotificationsEnabledSetting` to false, start the app and wait for an `EnableNotificationsPopupViewModel` to appear among the displayed elements. That setting is static, so leaving it false would leak into later tests. I restore it in a `finally` block so a failed wait still puts it back.

To find popups I need to walk what is on screen. I add a small `Shown` helper that returns an element plus, recursively, its `LogicalChildren` through `IElementController`. I match on each element's `BindingContext`. Matching on view models rather than page types keeps the test independent of how the popup is hosted. Walking logical children from `Application.Current.MainPage` should reach popups attached there. Whether every popup is parented that way still needs a look, and this helper is what will show it.

For the card flow I go through the real navigation: the main shell's `MainViewModel`, then the `ProfileViewModel` among its children, then `OpenPaymentMethodsCommand`, then `AddCardCommand` on `PaymentMethodsViewModel`, and finally `AddPaymentDetailsViewModel`. I run those commands with fire-and-forget calls on the main thread, because each one only finishes once its page is gone. I fill every field on the main thread with a fresh number, then run Save without awaiting it. The server declines by default, so I expect an `AnimationPopupViewModel` error first and close it with `PopupResult.Close`. After that an alert should open in `PageDisplay.OpenAlerts`.

The behaviour to pin down is that the alert stays open until the user answers it. While it is open, the message is not empty, the Save command cannot execute and the pending save has not finished. Once I choose the alert's single button, the save task completes and `CanExecute` is true again. Then I call `ApproveBillingAsync` for the same number, save again and wait until `methods.Cards` contains the new last four digits. That proves the retry works and that the list refreshes.

There are edge cases. Waits must read view-model state on the main thread, and `WaitForAsync` already does that. The environment's `Dispose` tears the activity down after a pause, so I don't need to clean up after the app start myself. I also need usings for the storage interfaces, the `ViewModels` namespace and the Android platform. One duplicate `Popups` using is harmless, but probably worth tidying.